The attendance screens each test the system hour-format setting against a different name for what is the same hour-and-minute option. This file uses `_12`, and other files use `HH_MM`, `HM`, `HMFormat`, `HHMM` or `HourMinute24`. Because of this, it is hard to tell whether a time field typed as hours and minutes is converted the same way everywhere. Every screen should refer to one shared hour-minute option, so entered durations are handled consistently and the code agrees with the setting users choose.

In this file, three blocks gate the `ConvertHHTOHM` calls on `SystemSettings.HourFormat == DateTimeFormat_HourFormat._12`. The first block covers `sMaxWorkHours` and `sSeparationHours`. The second covers `sBreakTime` and `sDeductBreakFromOT`. The third covers `sWorkExceeds` and `sDifferentialOvertime`. The third block's comment calls this "12-hour mode". What these fields actually do is convert hours-and-minutes text, so the real distinction is hour-minute input versus plain decimal hours, not a 12-hour clock. Other attendance files test the same idea under several different member names. The hour-format option set is probably being collapsed into a single `HourMinute` member plus a `Decimal` one, and the old names would then no longer exist.

I will replace `_12` with `HourMinute` in all three checks and leave the bodies alone. I am deliberately not adding an alternative comparison or a helper method. A straight rename keeps each block's behaviour tied to the same setting the other screens now read. The ordering the comments insist on stays as it is: empty fields are defaulted first, so a blank entry still reaches `ConvertHHTOHM` as "00:00", and conversion still happens after the values are read. The sibling files need the same rename. At least one of them also picks up other renamed members, such as `DatabaseType.MDB` and `SystemSettings.CulturePC`. Any remaining references to the old names elsewhere still need a check.

A test should set the hour format to `HourMinute`, save values like "07:30", and confirm that all six fields are passed through the converter. It should also confirm that blanks become converted "00:00". Under `Decimal`, the same fields should keep their entered text.